The cash register queue class stores its customer-to-point mapping in a private field named `customer_Point`. That underscore name does not follow the camelCase convention used by the class's other fields, such as `customerLine` and `takenPoints`, and it reads oddly. Rename it to match the convention so the class reads consistently. Queue behaviour must stay exactly the same.

This class keeps, besides its `points` array, three collections: a queue of customers (`customerLine`), a list of occupied points (`takenPoints`), and a dictionary that maps each `CharacterAIPresenter` to the `Point` assigned to it. `Add` assigns `NextFreePlace` in that dictionary and marks the point taken. In `OnTriggerExit`, when a customer is dequeued, the code frees the point that customer held and removes the entry. The dictionary is the only field with a snake-ish name, `customer_Point`. It also reads as singular even though it holds many pairs. I'm renaming it to `customerPoints`, which matches the camelCase style of the other fields and shows that it is a collection.

The field is private, so the rename only reaches its declaration, its construction in the initializer, the `ContainsKey`/indexer/`Remove` calls in `OnTriggerExit`, and the two uses in `Add`. I considered a name like `customerToPoint`, but the plural form fits `takenPoints` better. Nothing else about the logic should change. The null check, the containment guard, and the order in which items are removed from `takenPoints` and from the dictionary all stay as they are. I'll still search the project for any reflection or serialized references to the old name. A private `Dictionary` is probably not serialized by Unity, but it's worth a quick look. Existing queue tests, or a manual play-through of customers entering and leaving, should behave the same.